The migration that widens Users.Login, the current password and the password-history columns from 80 to 256 characters leaves NieudaneLogowania.Login at 80. The model snapshot for this step even carries a comment noting the mismatch. Failed-login records store the same login the user typed. A user with a login longer than 80 characters who mistypes the password therefore cannot have the attempt recorded. The failed-login Login column should accept the same 256 characters as Users.Login. Rolling back should restore it to 80.

Right now the migration's Up alters Users.Login, the current password and the history columns from "character varying(80)" to 256. Down narrows them back. The target model it records still declares NieudaneLogowania's Login as required "character varying(80)" with HasMaxLength(80), under a comment saying a longer login does not fit there. Since users can now have logins up to 256 characters, any failed attempt with a login longer than 80 characters is rejected by the database when the attempt is stored. The two columns hold the same value, so they should share one length.

I could handle it in a separate later migration, but the mismatch belongs to this step, whose purpose is widening login storage. So I fold it in. In Up I add a second AlterColumn for NieudaneLogowania.Login with maxLength 256, nullable false, and old type "character varying(80)". In Down I mirror the Users revert for that table, taking it back to varchar(80). In the target model I set the column to 256 and drop the comment. I also update the summary to list failed-login login among the widened columns. The Migration id must stay as it is.

The other model snapshots also need Login at 256, so they keep agreeing with the entity configuration. That configuration probably needs HasMaxLength(256) on the failed-login entity too, which still needs a look. Down has an edge case: rows with a login longer than 80 characters in NieudaneLogowania would make the narrowing fail, just as with Users. A test should check that after migrating, a failed login with a 256-character login is stored. It should also check that the model snapshot matches the context, so no pending model changes are reported.